The FTP test server helper fails to start when its temporary folder path contains spaces. It also fails when pure-ftpd is not on the PATH that the timeout wrapper sees. The tests should bring up the local pure-ftpd server reliably in either environment.

Right now the helper builds argument strings for pure-pw and for the timeout-wrapped pure-ftpd by putting Home, passwd and pdb straight into the text. Those values come from the working folder, so a path with a space gets split into several arguments by ProcessStartInfo's argument parsing. Then pure-pw either writes to the wrong file or refuses the command, and pure-ftpd gets a broken puredb spec. Also, timeout launches pure-ftpd by its bare name. pure-ftpd usually lives in /usr/sbin, which is often missing from a non-root PATH.

I'll put double quotes around each path. For the puredb case I'll quote the whole "puredb:{pdb}" token so it stays one argument. I'll also call /usr/sbin/pure-ftpd by its full path. Switching to ArgumentList would be cleaner, but timeout takes its command as more arguments anyway, and quoting keeps the change small. A path that itself contains a double quote would still break, which I accept here. It probably needs a test run from a folder whose name has a space, checking that the login as tester works.